On devices set to a comma-decimal locale such as German, the end-of-run "fgce" event records the distance travelled as something like "400,5". Once the event is written out as comma-separated text, that value splits into two fields and shifts the coins and cars-destroyed values. The distance should stay one field that reads back as the same number in every locale.

When a run ends, GameController sends the "fgce" change event to StormApi. The event carries the car name with its upgrade level, then player.DistanceTraveled, CoinsCollected and carsDestroyed as strings. DistanceTraveled is a float and is formatted with a plain ToString(), which uses the current culture. Change events are probably stored as CSV, so under de-DE the decimal comma becomes an extra separator. After a round trip through ToCSV, the args no longer match what was sent. Coins and cars destroyed are probably integers, so they have no separator problem and I can leave them alone.

I could escape or quote fields in the CSV writer, or round the distance to an integer. Escaping changes the storage format that persisted events depend on. Rounding throws away data. Formatting with CultureInfo.InvariantCulture keeps the value a float with a dot, which any reader can parse with invariant culture. MusicChain's parsing of pause lengths like "1.5" has the same culture bug, so it gets the same treatment. A test should run under de-DE, end a run at a fractional distance, and check two things: the last "fgce" event's args survive a ToCSV round trip, and args[1] parsed with invariant culture equals DistanceTraveled.